The contact update routine in the surface input code uses local names that work against the reader. The per-frame snapshot of contacts is called oTemp, though it is the frame's authoritative state. The wrapper built for a contact in the current frame is called oOld, though it holds this frame's data. Please rename these locals so each one says what it holds. Behaviour must not change at all. The goal is readability for whoever next works on contact tracking.

At the start of Update, the code takes one snapshot from _ContactTarget.GetState() and holds it in oTemp. That snapshot is what the whole method works from. The foreach loop walks it to find contacts still present. The later pass calls TryGetContactFromId on it to mark contacts no longer present as not alive. Inside the loop, a fresh TouchContact is built from the current Contact and named oOld. It gets Changed set when it differs from oUpdate (for example in Orientation), and it is added to oNewUpdate. The "old" object is really oUpdate, last frame's wrapper. So oOld is misleading next to oUpdate, and oTemp hides that this snapshot is the single frame state every comparison depends on.

I'm renaming oTemp to oState and oOld to oCurrent. These are local renames only, so nothing outside this method has to change for it. The related changes elsewhere are probably similar cleanup, but I still need to check them on their own. I'm not touching logic, ordering, or the comments, and the single GetState call stays at the top. The comparison conditions stay exactly as written. No new test is needed. Existing behaviour should still hold: a moved contact is flagged Changed, an unmoved one is not, and a vanished contact ends with IsAlive false and Changed false.